When a component's edit dialog removes a port that has a wire on it (for example, a CSV writer whose last wired column is dropped), the wire goes away with the port, but Undo does not bring the wire back correctly and Redo cannot remove it again. Removing a wired port through a dialog should be a single undo step that Undo restores and Redo repeats.

Today ApplyMessage takes the DsDataConnection from the PortRemovedMessage and passes it to RemoveDataConnectionAndPushUndoStack. The message is built only after Data.RemoveInputPort or RemoveOutputPort has run. By then the port's disposal has unlinked both ends of the connection. The undo operation most likely reads the connection's ends and its XML, and it gets nothing useful. I can't get that state back after the fact. So PortRemovedMessage has to record it while the port still exists. The component base will build the message before it removes the port. In the message constructor I'll keep the connection's XElement and the component and port GUIDs of both ends, and leave them null when there is no connection.

In ApplyMessage I'll build a RemoveDataConnectionOperation directly from those saved values and the connection's Guid. Then I'll call RemoveDataConnection and push the operation with PushAndClearRedoStack. The convenience method would read the connection again, and that is exactly the broken path. An unconnected port still adds no step. For the test, I'll give a CSV writer an extra input port wired from a DsRandom output, then drop one column through the dialog. I'll check that the port count falls, that the collection is empty, and that the random output's DataConnection is null. Then Undo should restore the wire to the same ports, and Redo should remove it again. For this, the test helper EditInDialog needs an overload that accepts any opening action, so the dialog can be opened by a canvas double-click.